The character stats page is not usable yet. Choosing a character and pressing Search should find that character's starting record in the ROM, fill in every stat field, and show the ROM address. The info button and the master hex list button should explain how to use the page. Opening a file has two problems. Fou-Lu stays selectable after a USA image is followed by a European one, even though only the USA image should offer him. A file too short to hold the region text crashes the editor when it should be refused like any other unrecognised image.

When a file is opened, the handler clears both region check boxes and reads the four bytes at 0xCAF2 twice. It compares them with "3.24" and "5.52" after ReverseBytes32 swaps the byte order. The comment already admits the weak spot: a file shorter than 0xCAF6 bytes makes ReadUInt32 throw EndOfStreamException, and nothing catches it. The handler also never turns char7FouLuRadioBtn off. It is probably turned on in the USA branch, so once a USA image has been opened it stays on through a later European open.

For the short file, I check the stream length before each read. If Length is below 0xCAF6 the value becomes 0, which matches neither signature, so the file drops into the existing branch for an unrecognised image. That gives the same refusal message and clears the state as that branch already does. I prefer this to a try/catch because it keeps one path for "unrecognised". The bound is exact: a file of exactly 0xCAF6 bytes still holds 0xCAF2 through 0xCAF5 and is read normally. For Fou-Lu, I disable the radio button in the same place the region boxes are cleared, so only a USA match can turn it back on.

The search handler first requires textBox1 to be filled. It then takes the name pattern of the checked radio button, and if none is checked it asks the user to pick a character. I need a byte-pattern finder. PatternAt does a plain forward scan and returns the first index at or after start, or -1. The Manillo shops code needs the same lookup, so one shared helper is better than a search loop per tab. On a miss I show "Didn't find a match." and leave isoAddress3TxtBox empty, which is why it is cleared before searching.

The read offsets must mirror where Patch1_Click writes, or a search followed by a patch would shift fields. The layout is as follows. Exp is a 32-bit value at +12. HP is at +56 and AP at +60. CP is a single byte at +64. Pwr, Def, Agl and Int are 16-bit values from +66 to +72. The eighteen resistance and rate bytes run straight on from +74. Weapon, armor and accessory sit at +128 to +130 and Master at +132. Magic 1 to 8 start at +30 and skills 1 to 4 at +46. Each field has a second copy, and I read only the first. The Patch button writes both, which is what the info text tells the user. I still need to confirm that the ranges on the numeric controls accept every value these reads can produce.

The info button only shows text. The master list is built from masterRTB. It takes each line longer than three characters, reads the first two characters as a decimal number, and shows the name from the fourth character on with that number in hex. This assumes every master line starts with a two-digit number and a separator, so the contents of masterRTB need a look.

Tests should plant two records, Ryu at 0x1000 and Nina at 0x2000. Searching for Nina should report 00002000 and fill Exp, HP, Pwr, a rate, Master and Magic 1. Changing HP and patching should rewrite both +56 and +92 for Nina and leave Ryu alone. Further tests should cover the "Pick a character first" prompt and a missing character. On the open side, USA should enable Fou-Lu and a following European image should disable him. A 100-byte file should be refused with textBox1 left empty instead of throwing.